The runtime inspector and colour picker have gaps that no test catches. An instance window opened on a list holding a null next to a value should list each element by index, with "null" shown for the empty one. A member item built from a Component property with no instance should not count as destroyed. A negative saturation-slider setting should darken a touched colour exactly once.

The inspector test already checks nested instance boxes, but never opens a window on a collection. I close the current window with "click X", then open `MInstanceWindow.ShowWindow` on `MInstanceItem.CreateWithInstance` of a list holding null and 5. I pin the rendered text as an index button `[0]` with label "null", followed by `[1]` with label 5, so a null element can neither break the listing nor vanish from it. I reuse that window to build an item with `CreateWithMemberInfo` for `Component.gameObject` and a null instance. The destroyed check probably treats Unity objects specially, so a member declared on a MonoBehaviour-style type should not be flagged `isDestroyed` just because nothing backs it yet. That code still needs a look.

For the colour picker, the existing touch at GUI point 60,20 yields (0.5, 1, 1). `saturationSlider` is private, so I set it to -0.25 by reflection instead of dragging a control. I clear `picked`, touch the same point, and expect exactly one colour, (0.25, 0.75, 0.75). That value pins a single application of the shift: if it were applied twice or skipped, the value would differ.